In the ZigBee data type enum, 64-bit general data and LOGICAL (boolean) both use 0x10. A boolean attribute read from a device cannot be told apart from 64-bit data, and the 48-, 56- and 64-bit data codes sit one above where they belong. Each of these types should have its correct code.

The enum assigns GENERAL_DATA_4 = 0x0D, GENERAL_DATA_48 = 0x0E, GENERAL_DATA_56 = 0x0F and GENERAL_DATA_64 = 0x10, with LOGICAL also 0x10. The doc comment already admits that 0x10 cannot be converted back unambiguously. The 48/56/64 entries look shifted up by one, probably because GENERAL_DATA_4 was slotted in at 0x0D. LOGICAL's 0x10 is the code devices send for a boolean, so I keep it fixed and move the data types instead: 48 to 0x0D, 56 to 0x0E, 64 to 0x0F.

I leave GENERAL_DATA_4 at 0x0D rather than dropping it, because callers may refer to it by name. It now shares 0x0D with GENERAL_DATA_48, so I move the doc comment onto that pair. Casting 0x0D or calling ToString on it will still give only one name. Any switch or lookup that lists both as separate cases will need a look, and so will any size table keyed by these codes.

A test should check that 0x10 decodes as LOGICAL and that 0x0F maps to GENERAL_DATA_64.